Setting snap spacing on an actor clip that has no body layer/action currently fails instead of taking effect. The command should still update the locomotion component's live snap spacing in that case, so users can adjust it before any body action exists.

Right now the snap spacing command builds its do and undo value arrays by wrapping `_action.guid` in an `ActionGuid`. Both arrays dereference `_action` directly. When the clip has no body layer, `_action` is null, so building the command throws a null reference before it ever runs. The receiver keys off the action guid that travels with the height.

The smallest fix is to null-propagate and fall back to `Guid.Empty` in both arrays. The comment already says the receiver applies the height to the action with that guid, so an empty guid probably resolves to no action and only the live value changes. I should still confirm that on the receiving side for `SnapSpacing_ChangeStepHeight`. Guarding here rather than refusing the command keeps the live-value behaviour users expect. The test should create an actor with a locomotion component but no body layer, run `SetSnapSpacingCommand` with 0.3, and assert `SnapSpacing` reads 0.3.